Converting a Cecil type reference into a reference spec loses information for nested wrappers. An array of a generic instance such as List<int>[] comes out without its generic arguments, and a by-ref array comes out without its array marker. Both shapes should survive intact.

AsReferenceSpec handles array, by-ref and pointer types by calling GetElementType() on self. It then reapplies one marker around the spec of whatever that returns. GetElementType probably strips every TypeSpecification layer, not just one, so it walks all the way down to the innermost type. For int[]&, that means the array layer disappears and only the by-ref marker comes back. For List<int>[], the generic instance layer is also a specification, so the result is the open List`1 and the Int32 argument is gone. The fix is to take ((TypeSpecification) self).ElementType. That peels exactly one layer, and the recursion rebuilds the rest. The cast holds because IsArray, IsByReference and IsPointer only hold for specification subclasses.

Related pieces need attention too. The TypeReferenceSpec copy constructor drops IsPointer and IsRef, so clones of those shapes lose them. MemberReferenceSpec hashes ParameterTypes by reference, which breaks HashSet lookups of equal specs. Tests should pin down two cases: List<int>[] keeps "System.Int32" as a generic argument, and an int array made by-reference still reports IsArray.